When a new game starts on its own ground (for example ひまわり公園) and the in-game clock passes 2:00, the ground recharges and the game shows an error or falls out of the game form. Recharging at two should refill the start's ground quietly, with no error and play continuing.

Map generation fills allBlock_ with kind-0 blocks from layer 5 down to the patch height. A column whose height is 6 or more gets nothing, so it is bottomless. It also never writes defAllBlock_, the default that recharging and digging read back from layer 4. So when the 2:00 recharge reads that default, it finds no block for the start's own ground and the game errors. I clamp the fill so layer 5 is always ground. I also fill defAllBlock_ with kind-0 blocks down to at least layer 4 for every column. That fixes the data where it is built, rather than guarding each place that reads it. The recharge and dig code still needs a look, to check that nothing there expects an empty default.

The test boots, starts a new game on ひまわり公園 and sets the clock to 1:50. It plays 300 frames and asserts that the hour has reached at least 2. It checks that "エラー" never shows in the drawn text and that GameForm is still the current form.